The `Find` method of the result list view is hard to read. Its local variables have names like `spURnr`, `spUsample` and `spSample`, whose meaning is unclear. A reader has to trace each use to learn that one is the loop row index, one is the first item in the list and one is the current selection. I want these locals to have descriptive names so the search and wrap-around logic can be understood and reviewed at a glance. Search results, return values and the public signature must stay exactly as they are now.

`Find` returns -1 when the list is empty, when `Items[0]` is not a `Sample`, or when the selected item is not a `Sample`. Otherwise it computes `offset` as the selected sample's `SampleNr` minus the first sample's `SampleNr`, and returns -1 if that is negative. It then scans up or down from `offset` with `PropertyMatch` and returns 0 on the first hit. When `findCfg.WrapAround` is set, the upward pass continues from `Items.Count - 1` down to `offset` inclusive, and the downward pass continues from 0 up to `offset` inclusive. All of this works, but the three locals driving it are named `spURnr`, `spUsample` and `spSample`. It is unclear what those names are meant to convey, and the two sample names differ by a single letter even though they mean very different things.

I am renaming them by role: `rowNr` for the index passed to `PropertyMatch`, `firstSample` for `Items[0]`, and `selectedSample` for `SelectedItem`. I considered restructuring the method at the same time, for example merging the four near-identical loops into one helper that takes a range and a step. I am deliberately not doing that here. A rename-only change is trivially reviewable and carries no risk to the inclusive and exclusive bounds, such as `offset-1` down to `>= 0`, `offset+1` to `< Count`, and the two wrap-around ranges, which is where a refactor could easily slip. Every comparison, start value and loop direction stays exactly as it is, including the `offset` arithmetic and its cast to `int`.

Before renaming, I need to check that `rowNr`, `firstSample` and `selectedSample` do not shadow or collide with a field, property or other member in the surrounding class. If one did, the compiler might bind some uses differently. I also need to replace every occurrence, including those inside all four `for` loops and the `PropertyMatch` calls, so that no old name survives and fails to compile. Since these are locals, nothing outside the method references them, and the public signature `Find(String property, String value, FindCfgStruct findCfg)` is unchanged. No callers need to change.

As for tests, the point is that behavior is identical. Any existing coverage of `Find` should pass unmodified. If coverage is thin, worthwhile cases are: an empty list returning -1, a non-`Sample` first item or selection returning -1, a match found above and below the selection, and wrap-around in each direction. In particular, the wrap-around cases should confirm that the selected row itself is checked on the wrapped pass, matching the comments in the method.